The Android bridge in the DranoZa namespace stores Unity's current activity in a private field with the vague name `javaObj`. Readers can't tell what object SDK calls go to. The field should be named for what it actually holds, and behaviour should not change.

AndroidCaller is a singleton. Its constructor reads the static `currentActivity` from `com.unity3d.player.UnityPlayer` and keeps the result in a private AndroidJavaObject field named `javaObj`. Both the generic call helper (the one returning `Call<T>`) and `SDKCall` invoke methods on that field through `Instance`. The name `javaObj` says nothing, so anyone reading the helpers has to go back to the constructor to learn that every SDK method is called on the Unity activity. I rename the field to `activity` so the target is plain at each call site.

The field is private and only used inside this class. So the rename touches the declaration, the assignment in the constructor, and the two `Instance.` uses in the try blocks, and nothing outside needs updating. The try/catch handling and the `using` around the UnityPlayer class stay as they are. No test is needed beyond a compile check and one SDK call on a device.